Bundle helpers can detach a component from its parent, but not a GameObject held directly, so callers reach into the transform themselves. Also, the only way to take something out of a loaded bundle builds a prefab. We need to fetch a bundle asset by name and type, returning nothing if absent.

The extension class already clears the parent for a component by setting its transform's parent to null. There is no matching helper for a GameObject, so I am adding one with the same body and the same name. Component and GameObject callers then read alike, and the screen managers' teardown style carries over to raw objects. Looking assets up in an Object[] bundle currently goes through the prefab lookup. It logs "Bundle holds no …" as an error and returns null, so it only fits prefabs that must exist.

The new lookup walks the bundle and returns the first asset whose name equals iName and which iType.IsInstanceOfType accepts. It returns null otherwise, and deliberately logs nothing, so callers can probe for optional assets. It skips null entries, and because the type check is an instance test, subclasses match. Two assets with one name but different types, such as a texture and a sprite, resolve by the requested type. Tests should cover each of these: a missing name or wrong type returns null with no error log, null slots are skipped, and the type picks between same-named assets.